The add-on detail view cannot install or uninstall the add-on it shows. Its idea of whether an add-on is selected still rests on the old installation model, which listed add-on keys and marked add-ons for explicit removal. The installation on the detail page can also be absent now, and the code assumes it always exists. I want each add-on entry to offer install and uninstall that go through the normal installer flow, using the chosen version and the channel the add-on came from. Afterwards the installed list should be current, and selection should follow what is actually installed.

Today a local add-on works out IsSelected from two paths. During an update it is selected unless its Update flags contain ExplicitRemoval. Otherwise it is selected when installation.Addons contains its key, and false when that list is null. The browse path preselects an update by calling Installation.AddOns?.TryGet(Key.Name, out mapping) and comparing mapping.Item2.Version with the selected version. Both paths depend on installation shapes that the surrounding code is dropping. The detail view model also has no way to act on its own add-on. It holds the messenger only as a constructor argument, and it keeps no record of the channel it was created for.

The underlying need is that installing and uninstalling now run as installer plans through the main view model, not as direct calls. The parent InstallationDetailViewModel already builds an InstallerPlan and sends an InstallerPlanMessage for its bulk actions. Per-add-on install and uninstall should use the same route so that progress, errors and the plan UI behave alike. I keep _messenger as a field and expose the channel as Channel, which is null for an installed add-on. I also wire InstallCommand and UninstallCommand to a private helper. That helper wraps one action in a plan named after Key.Name and sends it. Its completion callback calls _installationDetailViewModel.UpdateInstalledAddOns() and then resolves a TaskCompletionSource, so the AsyncCommand stays busy until the plan finishes. The callback ignores the plan's result, so the list refresh and the task completion happen whatever the outcome. The parent's version returns a bool. I might align the two later.

Install uses Versions.SelectedItem, falling back to Key.Version, and sets Source to the channel the add-on was found in. Uninstall targets InitialVersion, falling back to Key.Version, because the installed version is the one to remove even when the picker has moved. To reach SelectedItem cleanly I type Versions as PackageVersionCollection, which is what the constructor already builds, instead of the interface.

Selection becomes a plain question: does installation.FindAddOn return a match for this PackageKey? That holds for both the local and the browse path. In the browse path, Installation is now nullable, so I write it as a null-conditional pattern. With no installation nothing is preselected, and an installed add-on is preselected only when its version differs from the selected one. The ExplicitRemoval branch goes away, and so does the Deployment.Utilities import it probably needed.

Two smaller adjustments follow. The browse data is now read through its Collection, and each item exposes Version directly, so Versions.Initialize selects d.Version. The null-forgiving operator assumes Collection is set whenever browse data arrives, which I should confirm. In the version-change handler I switch BeginInvokeAsync to InvokeAsync. The comment promises that the add-on loads only after the selection is updated, and awaiting the actual execution makes that ordering hold.

Tests should cover several cases. A local add-on is selected exactly when FindAddOn finds its key. A browse add-on with a null installation is not preselected. The install command sends one plan holding an install action with the selected version, or Key.Version if none is selected, and with the channel as its source. The uninstall command targets InitialVersion. The command's task completes only after the plan's callback has run, and UpdateInstalledAddOns is called at that point.